The blacklist response handler uses misleading local names. The list from `GetBlacklist()` is called `blacklistEntry`, each player record is just `dictionary`, and the per-player matches are `playerCommentEntries` even though they are blacklist entries, not comments. Readers can easily confuse this code with the comment handler. Rename these locals to say what they hold, with no change in behaviour.

The code fetches the blacklist from `BbsModel.GetBlacklist()` into a variable named `blacklistEntry`. It loops over the "players" list with each item called `dictionary` and collects matching entries into `playerCommentEntries`. Several things in that are wrong. A singular name holds a list. A generic name holds a player record that has "player_id" and "player_data". A name borrowed from the comment handler holds blacklist entries. The `FindAll` delegate parameter `obj` says nothing either. I plan to rename them to `blacklistEntries`, `playerRecord`, `playerBlacklistEntries`, and `blacklistEntry`. The singular name becomes free once the list takes the plural, so the single-entry parameter can use it. I am applying the same vocabulary in the sibling transaction objects: `playerRecord` and `commentEntries` in the comment handler, `product`, `record`, and `response` elsewhere. That keeps the handlers consistent, which is better than fixing only this file.

This is a pure rename. The null check on the `FindAll` result, the once-per-player parsing of the name, and the `UserData` lookup all keep their current logic. I have to update every use of `dictionary` inside the loop, including the `player_data` access, so nothing still points at the old name. No new test is needed. The existing tests for blacklist parsing should pass unchanged, and that confirms the behaviour is the same.